In the RPC guards for SyncShipUnlockablesServerRpc and SyncSuitsServerRpc, the local variable that holds the rate-limit result is called "extra". That name reads as optional extra detail, but it is really the reason a remote sender gets flagged. Rename it so it reads as a reason, make the nearby comment agree, and keep behaviour exactly as it is.

Both prefixes work the same way. They return true for host-local calls. Otherwise they call RpcFirewall.OverRate with 3 calls per 30 s, under the keys "sync-unlockables" and "sync-suits". When the sender is over the rate, that gives a message string, and when within the rate it gives null. The string is then passed to RpcGuards.Decide, which makes the final call. The trouble is only the name: "extra" suggests additional detail, but the value is the violation reason, where null means none. I'll rename it to "why" in both guards and update the comment in the unlockables guard, which mentions "a null extra". The rate strings, keys, limits and the catch blocks that log and return true all stay as they are.

This is a pure rename of local variables, so no call site outside these methods is affected. Other guards in the project probably use the same pattern. I should check them and rename to match so the code reads the same everywhere. Behaviour does not change, so no new test is needed. If tests exist, they should still show that Decide receives the rate message only when OverRate returns true, and null otherwise.